The signal-group code that checks Ersatzsignal/Vorsichtssignal support and finds the Fahrstraßen- or Streckengruppe owning a signal group still uses the older LocalRailML model types and their choice names, like ItemChoiceType1.ID and ItemChoiceType2.FirstROsg. The rest of the editor is moving to the shared ESTW model, where the choice enums have different member names. This code needs to work on the same model objects as everything else, so that signal-group chains are followed and matched the same way across the editor, and the project builds against one model.

Right now this code casts entries of Form1.m_estwRoot.AllSignalgruppen to LocalRailML.ESTWRootSignalgruppe. It reads each group's Type to set ersatzsignal or vorsichtsignal, then follows NextSignalGruppe for as long as its ItemElementName is LocalRailML.ItemChoiceType1.ID. The owner lookup does the same walk. It starts from each LocalRailML.ESTWRootFahrstrassengruppe, and then each ESTWRootStreckengruppe, whose FirstSignalgruppe has ItemElementName equal to LocalRailML.ItemChoiceType2.FirstROsg. It stops when the current group's ID equals strSignalgruppeId. The walks themselves are fine. The trouble is that the types are a separate local copy of the schema and no longer match the ESTW model the rest of the editor uses.

The other files moving to the shared model make the scope clear. The drag-and-drop handler's type checks go from ESTW.ESTWRoot… to the unqualified names. The toolbox uses MonitorBildType.MagnifyDisplay and RangeOverview. Its Rangierstraße checks now compare against ItemChoiceType2.KeineSignalGruppe, and the Lupe start-without-signal code compares against ItemChoiceType2.SignalGruppeREF. So the target enums have different members, and I have to move these lookups over to them as well.

I'll drop the LocalRailML qualifier and use ESTWRootSignalgruppe, ESTWRootSignalgruppeType, ESTWRootFahrstrassengruppe, ESTWRootStreckengruppe, ItemChoiceType1 and ItemChoiceType2 directly. This file probably already has the ESTW namespace in scope, but that needs a check when it builds. I considered keeping LocalRailML and converting objects at the boundary. That would leave two parallel models, and the casts on AllSignalgruppen would break as soon as the root holds ESTW objects, so moving fully is the only consistent choice.

The hard part is the enum members, because I have to map them by meaning, not by name. The old ItemChoiceType1.ID meant "the next link is a signal-group reference," and in the shared enum that is ItemChoiceType1.SignalGruppeREF. The old ItemChoiceType2.FirstROsg meant "the chain starts at a signal group," which is ItemChoiceType2.SignalGruppeREF. A plain rewrite by name would be wrong here: the toolbox shows that ItemChoiceType2.ID, as the editor used it, corresponds to KeineSignalGruppe, meaning no signal group at all. If I kept an ID comparison anywhere in this file, every chain would be skipped silently. Every other item kind still ends the walk, and an ID that FindSignal cannot resolve still leaves the loop, as it does today.

Some things must stay exactly as they are. The index from FindSignal is used directly into AllSignalgruppen, so both must still use the same ordering in the shared model. Item is still cast to string for the reference case. The start group is still compared against strSignalgruppeId, so a group that heads a chain maps to that chain. The nearby comments still talk about an "ID reference" and "FirstROsg," and they need a look so they describe the new names. The Rangierstraße and Lupe code in other files already follows the new names. Further files not covered here probably need the same move and should be checked.

A test should build a root with a Fahrstraßengruppe whose FirstSignalgruppe is a SignalGruppeREF leading through two groups. The second group should be Ersatzsignal and the chain should end with a non-reference item. The support check should report ersatzsignal, and the owner lookup should return that Fahrstraßengruppe both for the head group and for the second group. A Streckengruppe-only chain should resolve to the Streckengruppe. A FirstSignalgruppe of KeineSignalGruppe, and an unresolvable reference ID, should each give no owner.